The Title code spells out the form manager type with its full namespace, Ralbetro.Xna.Framework.XnaForms.FormManager, in both the field and the getter. That is noisy and doesn't match the cleanup going on elsewhere in the project. It should use the short type name, with no change in behaviour.

In the Title class, the m_FormManager field and the GetFormManager() return type both name Ralbetro.Xna.Framework.XnaForms.FormManager in full. Other files are dropping fully qualified names in favour of short ones, for example GraphicsManager, XInputManager, CameraViewBasic and the asset XML types. This file should match. The m_ShadowManager field still names Ralbetro.Xna.Graphics.Batch.GraphicsBatchBase in full, and I am leaving it as it is for now.

Shortening to FormManager only compiles if the file has a using directive for Ralbetro.Xna.Framework.XnaForms. I still need to check the usings at the top of the file and add that one if it is missing. I also need to confirm the short name doesn't clash with another FormManager, in Callabex.Title or in any other imported namespace, because a clash would be an ambiguity error or could bind to the wrong type. The public signature of GetFormManager keeps the same type, so callers don't change. There is no runtime behaviour to test; a clean build is the check.